The effect-target enum still uses all-caps member names such as SOURCE, while the rest of the effects code uses C# PascalCase. Callers in the effects scripts should refer to the source/target choice in PascalCase so the public API reads consistently for users writing effects. The choice between source and target entity must work exactly as it does today.

This effect takes a chosen entity from EffectSource. It compares it against EffectTarget.SOURCE to choose between VisualEffectParameters.Source and VisualEffectParameters.Target. When CalculateSourceTargetDirection is set, it also uses that comparison to compute the normalized direction from the chosen entity toward the other one. The animator-based effect does the same kind of comparison with AnimatorSource. The only problem is the casing of the member name. I am renaming the enum member to Source. Keeping the old name and adding an alias would leave two spellings of the same value, which is worse than one clean rename.

Every reference to the member has to move with it. That means both comparisons in this file and the one in the animator effect, and probably other effect scripts as well, so I will search the project for EffectTarget.SOURCE. Unity serializes enums by integer value, so inspector settings should keep working as long as the order of the members stays the same. I still need to check that the order is unchanged. For tests, picking Source should still yield VisualEffectParameters.Source. The computed direction should still point from source to target, and from target to source when Target is chosen.